In the recipe editor, linking a recipe to the ingredient it was saved as checks only a general data permission on the recipe, not permission to change it. Users who may view a recipe but not edit it should not have the link written. The overlay permission checks should also name their security property through the overlay types they guard (the ingredient site and pricelist site overlays), not through Material. This keeps them compiling and correct as the domain model moves on.

After the save-as-ingredient wizard succeeds, the code calls Permissions.HasDataPermission(Entity) with no permission kind. It then sets Entity.SaveAsIngredientId when no link exists yet. That writes to the recipe, so the guard should ask for EntityPermission.Update explicitly. Whatever default the one-argument overload applies, probably a read-level check, it does not express "may modify this recipe". I am passing the permission kind rather than moving the check elsewhere. The null-coalescing assignment stays as it is, so an existing link is still never replaced.

The site overlay checks for IngredientSiteOverlay and IngredientPricelistSiteOverlay take the foreign-key property name from nameof(Domain.DomainObjects.Material.SiteId). The resulting string is "SiteId" either way. The reference is still misleading, though, because the domain type being checked is the overlay, not Material. It also ties this file to a property on Material that is probably being removed or moved, judging by the sibling edits that switch to IHasSiteId, IHasCustomerId and the ConfigurationSettings blob. I am pointing each check at its own overlay type, IngredientSiteOverlay.SiteId and IngredientPricelistSiteOverlay.SiteId. That keeps the name tied to what is checked and means nothing changes at runtime. The customer checks already use nameof(Ingredient.CustomerId), and I am leaving them alone here.

The same renaming is needed in the other half of this partial class, which builds the page overlay targets, and in other view models. The OpenEntity signature also gains a second argument, and its callers need updating. A test should pin down two things. First, a user with read but not update rights on a recipe finishes the wizard, and SaveAsIngredientId stays unset. Second, a user with update rights gets the link set when none existed, and an existing link is kept. The overlay permission results should match what they were before, since the property name string is unchanged.